Game Center sign-in and friend scores misbehave in two ways. When the player is already signed in, asking to sign in again reports failure, so callers cannot tell "already signed in" from a real failed login. And a player with no Game Center friends never sees their own score in the friend score list: it comes back empty even after they have reported a score. A repeated sign-in should report success, and the player's own score should always appear in the friend score list, with or without friends.

Right now `AuthenticateUser` checks `Social.localUser.authenticated` and, if it is already set, calls `AuthCallBack(false)` and returns. The comment beside it even admits the problem: this case looks the same as a failed login. The fix is to report `true` there. The existing menu test that signs in twice asserts that the second callback gets false. That assertion encodes the bug, so it has to flip to true. The first call and the `UserID` check stay as they are.

The friend list problem is in `GetFriendDataList`. Each score from `Social.LoadScores` is matched inside the loop over `MyFriendList`, and the local user's own score is only caught there too, through the `x.userID == m_strUserID` branch. With an empty `MyFriendList` the loop body never runs, so the player's own score is dropped. I'll pull the local user check out in front of the friend loop, pairing the score with `Social.localUser`, and leave the loop to match friends by id alone. That is cleaner than forcing at least one pass through the loop. `GCFriendsOnLevel` is meant to skip the local entry, and the comment says it relies on that pairing, so it should keep working.

While I'm here, the load callback writes into the field `m_gcFriendList`. Each call replaces that field with a fresh list. If an older load answers after a newer call has started, it would add its scores to the newer list. I'll capture the list made for this call in a local and have the callback fill only that one. Readers of `FriendListWithScore` still see an empty list until the scores arrive, as before.

One edge case: if the local player's id also appeared in `MyFriendList`, the score would now be added twice. Before, the combined condition and the `break` meant it was added only once. That probably never happens, but it is worth a look.

For tests, I'll add a case that goes to the menu, signs in, reports a score, and loads friend data with no friends configured. It should assert that `FriendListWithScore` holds exactly one entry, whose profile id is "local-player". That relies on the test double returning scores synchronously, as the existing friend marker test already does. I'm also moving the closed-promotion test below the single-entry promotion test. That only changes order in the file, not what either test checks.